Event handlers in this CRM form, and in other forms across the app, name their parameters the wrong way round. The sender is called `e` and the event arguments are called `m`. Anyone reading or extending these handlers has to translate mentally, and reads such as the mouse button check in the linkman and contact grid handlers look wrong at first sight. The handlers should follow the standard .NET convention of `sender` for the event source and `e` for the event arguments, with behaviour left exactly as it is.

Five handlers in this form declare `(Object e, XxxEventArgs m)`: the two button-edit handlers for the web address and email fields, `OnEditChanged`, `OpenLinkman` and `OpenContact`. Only the two grid handlers use their arguments, and both check `m.Button != MouseButtons.Left` to return early on anything but a left click. The others ignore both parameters and read `_webTextEdit.EditValue`, `_emailTextEdit.EditValue` or call the refresh logic directly. Nothing is broken. The naming runs against what every C# reader expects, where `e` means event args, so code like `m.Button` is misleading.

I'm renaming the parameters to `(sender, e)` and updating the two `Button` reads to `e.Button`. Parameter names aren't part of the delegate binding, so the designer subscriptions (`ButtonPressed`, `MouseDoubleClick` or similar, `EditValueChanged`) keep compiling against the same method groups, with no change to the method names or types. I considered leaving `m` and only renaming `e` to `sender`. That would still leave a non-standard args name, and the other forms are being moved to the same `sender`/`e` shape, so consistency across the project wins.

The one real hazard is a body that refers to `e` meaning the sender, which would silently change meaning once `e` becomes the args. Here none of the handler bodies read the sender, so there is no collision. In the other files (MainForm, LinkmanForm) the same sweep applies, including `m.Allow = false` in `layoutView1_CardExpanding`, which becomes `e.Allow`. Any remaining bodies in those handlers probably need a quick scan for stray `e`/`m` uses. There is no behavioural change, so a test only needs to pin down that a left click on a focused row still opens the editor, a right click does nothing, and the project builds.